The forum module's search indexer still refers to command-result, filter-operator and sort-direction values by names that the rest of the code base, the blog indexer included, has moved away from. As a result the forum's indexing code probably no longer builds against the current data and services layers. It should work against the current names and behave exactly as before: the same registration with the search module, the same forum and site filters, the same id-ordered batches, and the same category-grouped forum list in the options control. Site search over forum posts depends on it.

The forum indexer's jobs are already settled. It registers itself with the search module by adding an entry to `command.CommandResultDictionary` with its options-control delegates and an icon. It narrows reindex and delete work to chosen forums and sites. It walks posts in portions ordered by `BXForumPost.Fields.Id`, and it builds an options list of indexable forums sorted by category sort, `CategoryId` and forum sort. Every one of these spots names an enum member: `BXCommandResultType.Normal`, `BXSqlFilterOperators.IsIn` and `BXOrderByDirection.Ascending`.

Those names are out of step with the rest of the code. The blog indexer already filters sites with `BXSqlFilterOperators.In`. It is also moving from `Html` to `BXCommandResultType.Ready` and from `MoreThan` to `Greater`. So the shared enums are probably settling on `Ready`, `In`, `Greater` and `Asc`, and the forum file is the laggard. I am treating this purely as a rename. I am not changing any logic: each occurrence maps one-to-one onto its current counterpart.

I could add aliases in the enums so that both spellings keep compiling. I'd rather not. It would leave two names for one meaning in the data layer, and the blog side is clearly converging on a single set. It is better to have every caller use the one name the search module expects. This is especially true for the result type. The search module probably checks it when it collects registrations and progress results, so the forum's registration, its per-step result in the reindex loop, and the result it writes back at the end of the command handler should all carry the same `Ready` value the blog does.

The edge cases are about keeping meaning intact. The filter on `param1` for deletes and the `Forum.Id` / `Sites.SiteId` filters only apply when `forumsToFilter`, `forumIds` or `searchSites` are non-null. That guarding stays exactly as it is, with only the operator name moving to `In`. The post portions must stay ascending by id. The resume logic around `_oldStatusState` and the paging through `BXPagingOptions(0, IndexingPortion)` depend on walking ids upward, so `Asc` has to mean what `Ascending` meant. The forum list in the options control must stay ascending too. The comment says Render opens one optgroup per run of equal `CategoryId` values, so reversing or scrambling that order would split categories.

Beyond this file, the blog indexer needs the same treatment, and that work is underway there. Other modules and admin pages probably still use the old spellings and need a search. I'll grep the solution for `IsIn`, `Ascending`, `BXCommandResultType.Normal`, `Html` and `MoreThan` before calling this done. I should also check whether any switch on `BXCommandResultType` in the search module still has a branch for the old member.

For tests, the first bar is that the forum assembly builds. Beyond that, there is a hosted-site fixture that runs forum code inside an ASP.NET application domain with the forum's module folder and language files. I'd use it to call the indexer's registration handler and assert three things: the entry under the indexer id is present, it has the `Ready` type, and it carries the icon path. Where possible without a live database, I'd also check that the options control's forum query asks for ascending order on category sort, category id and sort. Against the fixture's unreachable SQL Server, a reindex run should fail the way a site with a down database does, not with a missing-member error.